The board test helpers carry long XML doc summaries on nearly every member: the class, the Errors list, Load, Play, Level, Act, EndTurn, Attack and RollDice. Most of them restate what the method name and a few lines of body already say, in dense run-on sentences that are hard to read and will drift as the helpers change. The wanted outcome is that these helpers read cleanly: comments only where they carry a reason the code cannot show, and short. This matches the same tidy-up in the other test and UI files, and the behaviour of the helpers must not change.

Today every public member of the BoardGame test helper class has a /// summary. Play's says it loads the board and runs until the player's turn shows the selected survivor's actions. Act's says it returns the action button of a type once the turn shows it. EndTurn's describes pressing the HUD's end-turn button and confirming. Attack's and RollDice's describe swiping the dice and keeping the roll. Each of these is a paraphrase of a short body that already reads plainly through its calls: Runtime.RunUntil on turn.IsWorking and ShownActions, EnterCombatMode, finding the DiceRollerUI. They add reading cost and become wrong when the helpers change.

Two of the comments carry something the code does not show, and I keep those, shortened to plain // comments. Load's point is that it loads the mission the way the camp does, which explains why it goes through the camp at all. Level's point is why a test wants the first story mission's level prefab: to give in the camp what the shipped levels lack, as a level designer would. The mechanics of each are visible in the body, so the short form is enough. I could trim every summary to one line instead of dropping them. But these are static helpers inside a test project that nobody consumes through IntelliSense docs, so I would only be keeping restatements. The Errors summary says it holds errors logged since the mission was asked for. I drop it, but I need to check that Load's body makes it clear where Errors is cleared, so that meaning is not lost.

The same sweep belongs in TestPlayer, whose Create comment keeps only the reason for the tutorial-disabling debug parameter. It also belongs in the PlayReal account view, which keeps only the note that the account service is absent in this build. Those are separate files, and I keep the tone consistent across them. I still need to check whether any project builds with documentation generation and warnings as errors for missing XML comments. If one does, removing the summaries would break the build, and I would have to adjust that setting rather than put the comments back.

Nothing executable changes. No signature, default argument or body is touched, so no new test is called for. What has to hold is that the test project still compiles and that the existing board tests behave as before. That covers the ones that use Load, Play, Act, EndTurn, Attack and RollDice.